On the form for moving Kala codes, the source and destination code fields are set to use no code-group system (`None`). They should use the KharidForush (purchase and sales) grouping instead. This matters for two reasons: the two pickers should look up and show Kala codes under that grouping, and they should match the other code fields across the application that are being moved to KharidForush in the same way.

Right now the designer sets `CurrentCodesTypeGrohSystemUsed` to `CL.General.CodesTypeGrohSystemUsed.None` on both `txtCodeSource` and `txtCodeDestination`. Both are Kala pickers: `CurrentTypeCode` and `CurrentTypeCodeInControl` are both `TypeCode.Kala`, and the name shows on the left as read-only. With `None`, the control is probably told that no group system applies. Its code lookup may then not follow the KharidForush grouping. I still need to check how the control uses this value to confirm that.

The same `None` to `KharidForush` switch is happening on many other code controls, including Kala report filters, customer pickers and account pickers. So I am setting it directly in this form's designer, not changing the control's default. Changing the default could quietly affect controls that rely on it, and an explicit value per form keeps each one clear. Everything else on both controls stays as it is: type code, name mode and docking. A test should open the form and confirm both fields carry `KharidForush`. It should also confirm that choosing a source and a destination Kala code still fills in their names, and that the move still runs between them.